On this receipt layout, the customer block does not print the contact details the user enters on the invoice form. The address line and the phone/fax line are drawn from fields other than the ones holding the customer's street address and telephone number. As a result the receipt can show the wrong address, or a phone line that ignores the number just typed. The receipt should print the address and telephone from the invoice form, combined with the fax as before, and it should agree with the other receipt layouts that print the same customer details.

Right now the layout fills txtClientName from invoiceForm._customerNameTextBox and txtClientAddress from _customerAddressTextBox, unwrapped apart from SelfHolder042. The phone line is built by a cascade of four conditions. Each uses SlotHolder106 to compare the phone control and the fax control against an empty string. When the first one holds, a string array is assembled from the current text of txtClientPhone, a separator, the phone value, a second separator and _facsimileTextBox, then joined through SharedHolder031. The later branches append only the phone or only the fax with InstanceHolder095. The last branch re-assigns txtClientPhone to its own text. Every phone read in that cascade goes to _customerPhoneTextBox.

The wrong values come from those two source controls. The street address and telephone the user edits probably live in _addressTextBox and _telephoneTextBox. _customerAddressTextBox looks like it serves a different purpose. In the Normal1 layout it still drives the delivery-address test, which suggests it holds the delivery address, though I want to confirm that before relying on it. So the receipt is reading the wrong controls, and the layout logic itself is fine.

I will fix this by repointing each read at the correct control. I will not copy values between text boxes on the form, and I will not change the condition structure. The phone control is read in every one of the four conditions, as well as in the two places where its value is appended. All of them have to move together. If I missed one, a branch would test one control and print another, and the output would quietly be inconsistent. Fax stays on _facsimileTextBox, the separators from StringTable2 stay as they are, and the name line and the tax-id block are left alone.

Ordering still matters. As the comment notes, every branch starts from whatever txtClientPhone already holds, so the earlier assignment has to come first. If no condition matches, the previous text stays in place. The address line has no DayHolder wrapper, unlike the name line, and I keep it that way so that an empty address behaves as it did before. When both phone and fax are empty, the branch that applies should still just leave the current text in place.

The same renaming is needed in the sibling layouts. arReceiptForm5Layer should use _addressTextBox in both the address assignment and the test that guards txtCustomerAddress2, and _telephoneTextBox in all three phone reads. arReceiptTaxA5 should use _telephoneTextBox, _postCodeTextBox and _addressTextBox. arReceiptNormal1 should use _addressTextBox for the street and location. Its title selection also has to switch from cboReceiptType to cmbInvoiceType. In Normal1 the delivery test still reads _customerAddressTextBox, and that needs a look to make sure it is meant as the delivery source. I should also search the project for any remaining reads of _customerPhoneTextBox or _customerAddressTextBox that are meant to be the main contact fields.

A test should fill the invoice form with distinct values in the address, customer-address, telephone and fax controls, then check what this receipt prints. It should confirm that txtClientAddress shows the _addressTextBox value. It should also run all four phone and fax combinations (both filled, phone only, fax only, neither) and confirm that txtClientPhone carries the telephone value and the fax in the expected arrangement. It should also confirm that a value placed only in the old phone control never appears on the receipt.